In debug builds, the check that compares a property's value with what the attribute holds in storage reports a false mismatch when the stored value has a different type. For example, a text attribute bound to an int property holds "1" while the property holds 1. Equal values should compare equal, so the check only flags real divergence.

Today the debug-only check reads the current storage value. If the property is an enum and the value is non-null, it converts the value with Enum.ToObject. Otherwise the raw stored object is compared with object.Equals against the property's value. A string "1" never equals a boxed int 1, so any non-enum attribute whose storage type differs from the property type trips the check even though nothing is wrong. The room-move occurrence tests probably run into this.

I'll add a fallback for non-enum, non-null values: convert the stored value to property.PropertyType with DataConverter.ChangeType before comparing. I keep the enum branch as it is because Enum.ToObject already handles that case. Null stays unconverted. I still need to check how DataConverter.ChangeType handles nullable property types and unparseable text, and whether it throws. A test should bind a text attribute to an int property and confirm the check passes when the values agree.